The SignsInEmbeddedThroughInProcFactory test sets up the server context differently from the real configuration. It registers it standalone, with no parent, so it can become the registry's root context. The test should mirror the configured nesting under the client context so it exercises the real setup.

Right now the test registers "ServerContext" with a null parent, and only if no context of that name is registered yet. It does this before it builds the client XmlApplicationContext. A parentless context registered this way probably becomes the ContextRegistry root. Then the in-proc factory objects and later lookups resolve against a hierarchy the configuration never produces. The guard also hides ordering problems: whichever test registers the server context first wins.

I'll build the client context first and then register the server context with the client as its parent, as the config nests it. I'm dropping the IsContextRegistered guard. That assumes the registry is cleared between tests, which I still need to check, since a leftover registration would clash. The test should pin down that the wrong password returns null through the in-proc LogonService, with the server context as a child rather than the root.